Three BiPRO message classes in the general namespace set `BiPROVersion` to the placeholder "Test" when initialized. Real BiPRO partners expect a real version number, so freshly initialized requests, responses and errors should carry the actual BiPRO version string.

Right now `Initialize()` in three classes sets `BiPROVersion = "Test"`. Two of them also set `ConsumerID = "Test"`. The third, the error type, only creates a `BT_Status(true)`. The response-style class also creates a status up front. Any message built from these defaults goes out with a version value that no BiPRO service recognizes. I replace the placeholder with "2.1.0.3.0" in all three places so requests, responses and errors agree. I leave `ConsumerID` as "Test" because changing it isn't part of this task.

I'm keeping a literal in each `Initialize()` for now instead of adding a shared constant. A shared constant would be cleaner, but this is a small, direct fix. Other message classes in the project may still default to "Test", and that needs a look. A test should create each of these types, call `Initialize()`, and check that `BiPROVersion` is exactly "2.1.0.3.0" and that the status objects still exist.